When the app runs under Mono, the reservation form's stays, additionals and payments grids often go stale after their lists are replaced. This happens after changing stays, adding or removing a payment or deposit, or returning from the sales dialog. The grid can keep the previous list's current position and rows, so users see wrong or missing entries until the form is reopened. The summary figures on the form also don't always follow these actions. After each of these operations, the grids should show exactly the new lists and the summary should match them. The simple list forms show the same stale-position problem.

Today each `ActualizarGrilla` overload in the reservation form calls `ResetBindings(true)` on its binding source (`bs_estadiasComplejas`, `bs_adicionales`, `bs_pagos`), then swaps the source's `DataSource` to the new list, then assigns the binding source back to the grid. The grid is never detached, so it stays bound to the same `BindingSource` object the whole time. The existing comment says the reset is there so the grid drops the previous list's rows. That works on .NET, but under Mono a grid that stays bound keeps a stale current position. Once the underlying list changes length or contents, the grid can point past the end or show leftovers from the old list.

The smallest reliable fix is to break the binding before the swap. I set `dgrid_estadias`, `dgrid_adicionales` and `dgrid_pagos` to a null `DataSource` first, then reset and refill the binding source, then rebind. Rebinding from nothing makes the grid rebuild its rows and position from scratch, so it can't carry anything over. I keep the binding sources rather than binding the lists directly, because the form probably relies on them for current-item tracking and context menus elsewhere. That still needs a look before anyone removes them. The simpler list forms take the other route: they have no such dependency, so their `ActualizarGrilla` binds the list straight to `dgrid_objetos` and skips `bs_objetos` entirely. I update the comment here so it explains the unbinding and names Mono as the reason.

The second problem is that several call sites refresh a grid but not the form's summary. These are the stays change handler, the one that also refreshes additionals after a date change, the payment and deposit save paths, deposit deletion, and the return from `frm_abmVentas`. `MostrarResultados` probably recomputes totals and balances from the reservation's stays and payments. Without it, the figures lag behind the grids. I call it right after the grid refresh in each of these places. In the new-payment path it has to run before the receipt form opens, so the form is already consistent while the receipt shows. After the sales dialog it goes after `ConfiguracionDeEstado`.

Edge cases are an empty list replacing a non-empty one and the reverse. These are exactly where a stale position breaks things under Mono. Another is the delete path, where the selected row disappears. Unbinding first should also cover a list shrinking below the old selection index. Briefly nulling the grid's source could fire selection-changed handlers with no current row. Any handler on these grids should tolerate that, and I'll need to check them.

A test should run under Mono and cover three cases: replacing the payments list with a shorter one, deleting the last deposit, and changing stays. In each case the grid's row count and current row must match the new list. The summary values must also equal those computed from the reservation right after each operation.